The plug-in's bundled families (Gencode, the tape families, Letter, SetoutPoint) load from a hard-coded Program Files path and under mismatched names. They should load from the install folder, and the tests should cover a first run on a project that has none of these families yet.

Today the wall tape test model in UtilitiesTests builds TapeModel by appending a line_based_text detail family and a textAtPt annotation family, each with a Default symbol, to the sample model. The test therefore never exercises the path where a project lacks the tape families and the plug-in must load its own. That is the path real users hit first. The Gencode loading in the other form hard-codes "c:\program files\zentadex\families\gencode.rfa", which breaks whenever the plug-in is installed anywhere else. I'll point it at Command.arInstall plus "families\gencode.rfa" so that tests and users resolve the same bundled folder. textOnCurveForm looks for "Letter", but probably the bundled file's family is "letter", so it would never match after loading.

In this file, I drop the appended family lines from TapeModel and keep only the Fire Rating parameter replacement. I'll add a comment saying the first run loads the families from the plug-in's families folder. Tests elsewhere should stop matching symbols by fixed ids like 33 or 41, since loaded families get new ids, and should match by name instead. The wall tape dialog test should still pass with the families loaded on demand. I need to check that its assertions don't depend on ids 40–43.